In the Session wrapper, the getUserName and uploadLogFile methods store their managed callbacks through helpers with opaque names like abx and co_set and opaque pointer types like ci and co. Nobody can tell what these calls do. The helpers and types should have descriptive names, and behaviour must stay exactly the same.

Right now getUserName takes the native callback object m_sessionGetUserNameCallback, offsets it by 4 bytes, casts the result to ci*, and hands it to Module1.abx along with the managed callback. uploadLogFile does the same thing with co* and co_set. Each then calls the native Session function. The offset points at a holder that keeps a GCHandle to the managed delegate. The same kind of renaming is happening across Module1, where zl becomes ShareStatusCallbackHolder_set and abj becomes LogUploadClientCallbackHolder_set. So these call sites have to move to GetUserNameCallbackHolder_set and UploadLogFileCallbackHolder_set, with the matching holder pointer types, or they will stop compiling.

This is only a rename. The +4 offset, the argument order and the call that follows stay as they are. I'm keeping the pointer arithmetic inline instead of wrapping it in a helper, so these sites look like the Conference and LogUploadClient ones. I still need to check that Module1 defines the new set functions and holder types with matching signatures. A test should check that a callback passed to each method is still the one invoked.